The report-opening actions leave resources open. Each time a report opens, an object space is created and never disposed. The report form is shown modally and then also left undisposed. Repeated use can leak connections and window handles. Both should be released once the report window closes.

Right now showWindowAction_Execute creates an IObjectSpace through Consts.Application.CreateObjectSpace. It uses that space only to look up the current user, then lets it go out of scope without disposal. In the branch that opens the 2022 collections report, it sets the static frmTahsilatRaporu.ConnectionString and builds a frmTahsilatRaporu. Then it calls ShowDialog. A modal form is not disposed automatically when it closes, so the form and its controls also stay around until finalization.

ShowDialog blocks until the window closes, so a using declaration on the form disposes it at exactly the right moment. A using declaration on the object space holds it until the handler returns, which is fine because the user object is not needed after that. I prefer declarations to try/finally or nested using blocks because they leave the control flow and the static ConnectionString assignment untouched. The null-user path should still open nothing. The sibling controllers for the 2019 collections, stock balance, sales return and stock turnover reports follow the same pattern and get the same treatment. A test should check that the object space and the form are disposed after the dialog returns.